Our two BCF camera classes, orthogonal and perspective, each declare their own copy of the same fields: camera view point, direction, up vector, target distance and unit. Code that only needs the position, orientation or unit has to handle each camera type separately. The copies can also drift apart in JSON names or null handling. I want one place that holds what the two cameras share, so callers can treat either camera the same way. The JSON each camera reads and writes must not change.

Today `BcfOrthogonalCamera` is a plain, non-sealed class. It holds the view point, direction and up vector, plus `view_to_world_scale`, an optional `target_distance`, an optional `vertical_extent` and an optional `unit`. `BcfPerspectiveCamera` is sealed and repeats the view point, direction, up vector, `target_distance` and `unit` with the same JSON attributes, and adds only `field_of_view`. No type connects them. Anything that wants "the camera's position" has to branch on which of the two properties on the viewpoint is set.

I'll pull the shared members into an abstract base class, `BcfCameraBase`. The direction lives there too. Each camera then derives from it and keeps only its own fields: scale and vertical extent for the orthogonal one, field of view for the perspective one. I'm choosing a shared base over an interface because the JSON attributes and `NullValueHandling.Ignore` settings can then be written once. I considered making the perspective camera inherit from the orthogonal one, since that class isn't sealed. I'm rejecting it because it would wrongly give the perspective camera a scale and a vertical extent.

The base is abstract, so Json.NET never has to build it. The viewpoint properties keep their concrete types, so deserialization should work as before. I'm also sealing the orthogonal class. Before I do, I need to check that nothing in the project derives from it. Json.NET may write inherited properties in a different order, which matters only if some test compares raw JSON strings. That still needs a look. A test should round-trip both camera types. It should check that `target_distance`, `unit` and `vertical_extent` are left out when null, and that `view_to_world_scale` and `field_of_view` are always written.